The game client's tests never exercise the server's recharge switch. The server can switch recharge off (disableRecharge 1) or hide the gift-code tab of the rewards window (disableRecharge 2), and nothing checks that the client respects either setting. What is wanted is coverage for both. With recharge off, pressing the recharge button must send the server no recharge-info query and must instead show the localized "recharge disabled" notice, which can then be confirmed and dismissed. With value 2, the rewards window must show no gift-code tab. Without these tests, a regression in either behaviour would go unnoticed.

The test fixtures are built on Town, whose constructor takes an account name, a second string and an optional action that adjusts the player state before the client starts. VipTown uses the "vip" account with no such action. PromotionTown already passes one, but it only sets DHAppManager's auto-show flags for the login reward and the first pay. Neither fixture sets state.rewards.disableRecharge, so both run with recharge fully enabled. That is why none of the existing VIP or promotion tests touch the disabled paths.

Adding new fixtures would mean another client start for each, so I put the switch on the two fixtures that already exist. VipTown gets disableRecharge = 2, so its rewards window lacks the gift tab. PromotionTown gets disableRecharge = 1 inside its existing state action. Before doing this I need to check that none of the current VipTests or PromotionTests depend on recharge or the gift tab being available. The invite-code test in VipTests probably works the same either way, but that still needs a look. I also update both fixtures' comments so each states its server setting.

For value 2, I play a steps file, rewards-rewards-nogift.steps, that opens the rewards window and presses the Gift tab. The test asserts that this step fails with the message that 'UI Root/MainPanel/RewardWindow(Clone)/Main/Tabs/Gift' is hidden, at step 10 of that file. Checking the exact failure text pins down that the tab exists but is hidden. A missing path or an earlier failing step would produce different text.

For value 1, order matters. PromotionTown's start offers the sale, and another test buys it. If the new test runs first, that offer probably gets in the way of pressing the recharge button. So when Me.rewards.promotionBought is empty, the test first calls The_town_offers_the_sale_and_a_double_tap_buys_its_goods. It then plays rewards-recharge-disabled.steps and checks three things. First, "-> E_LC_MSG_SYSTEM_RSP_FOR_GET_RECHARGE_INFO_9510" was never logged. Second, the QueryWindow's tip label shows Localization.GetValue("RECHARGE_DISABLE"). Third, pressing its OneBtn confirm button succeeds, which also closes the window so later tests are not affected. The two steps files and any client handling of disableRecharge are outside this test file and still need to be written or checked.